In the settings page builder, the two row template variables are named backwards. The one used for choice rows and for the PAGE row is called a slider template, and the one used for every other non-toggle row is called a choice template. Behaviour is fine today, but the wrong names make the mapping easy to misread and break on the next edit. The names should match what each template is used for.

Right now sliderTemplate is fetched from menu.catagoryGraphics with SettingsType 33 and choiceTemplate from menu.catagoryControls with SettingsType 44. Their uses contradict the names. The PAGE row is cloned from sliderTemplate and then has wrap set to false, which only makes sense for a stepping choice control. In the per-definition selection, a def of type ChoiceRow gets sliderTemplate, and anything that is neither ToggleRow nor ChoiceRow falls through to choiceTemplate. So every reader has to mentally swap the two names to follow the code.

I'll swap the two names at the declarations and at each use. Graphics 33 becomes choiceTemplate and controls 44 becomes sliderTemplate. The PAGE row and ChoiceRow defs then use choiceTemplate, and the fallback uses sliderTemplate. Each row type still ends up cloned from the same source row as before, so this is a pure rename with no change in behaviour. I'm renaming rather than re-pointing the lookups, because the current mapping produces the right rows. Toggle handling is untouched. I don't expect anything outside this method to change, though the comments around it are worth rereading for the same mix-up. A test, if one exists for this builder, should check that the paged and unpaged layouts clone identical source rows before and after.